The same-screen test file still uses an internal milestone label, "N9", in its header comment, a section divider and a test method name. That label means nothing to a new reader. The tests should be described by what they exercise, two clients sharing one screen, so the suite is self-explanatory.

Right now SameScreenTests opens with a comment that begins "N9:" before explaining the two-client setup. The section divider reads "---- N9 ----", and the main fact is named N9_TwoClients_SeeEachOther_Move_Vehicle_Skin_Drop_Offline. The "N9" tag is a planning label, and in test runner output it only tells a reader which milestone the test came from. The rest of the comment already explains what the test checks: two clients in one process with switched singletons and per-client callback queues. So I only need to replace the label with "Same screen" in prose and "same screen" in the divider, and drop the prefix from the method name. The test body stays as it is.

The only risk is something that refers to the old method name, such as a test filter in a script or CI configuration, or a mention in documentation. I still need to search the project for "N9" to find those and update them along with the other files I'm touching. No new test is needed. The renamed fact should still be discovered and pass just as before.